The list of the nine tunnel operations a policy sets an audience for lives on the TunnelPolicy record, yet installers, the policy provider, state reporting and tests all enumerate it. It should be a standalone catalogue of operation wire names. This keeps one shared source that all these callers use.

Right now TunnelPolicy exposes a static Operations list ("add", "edit", "delete", "import", "connect", "disconnect", "viewDetails", "profileUpdate", "diagnostics"). In PackageInstaller it drives two things. One is the check that refuses an offered policy whose audience for any operation is wider than the current one. The other is building the Rules dictionary for the package description, keyed by operation with policy.AudienceOf as the value. Other callers also enumerate it: TunnelPolicyProvider's equality check, ServiceStateFactory's OperationsManagedByPolicy, and tests. The names are wire vocabulary, not really part of the policy record, so I am moving them into a small static TunnelOperations class with an All property in the same policy namespace.

I don't want a forwarding property left on TunnelPolicy. Two names for one list would drift. So every caller switches, including TunnelPolicy's own private WithAudience builder. In PackageInstaller, both the widening loop and the Rules projection just read TunnelOperations.All. The order and the StringComparer.Ordinal keying stay the same. Existing tests such as the PolicyDocumentTests restrictive check and the IpcRequestTests connect-only policy should pass unchanged once they refer to the new name.